When the open lots view opens, its first load runs in the background. A refresh triggered during that load adds a second copy of the lot list. Also, a load that fails after the view is disposed still tries to show its error. Both should stop.

Right now CreateContent adds the loading text and calls LoadLotsAsync without awaiting it, so the view returns at once. Nothing marks that first load as running. A RefreshFromServer call that arrives meanwhile probably passes whatever _isLoading check it has, and both loads fill _lotsPanel. I don't want to await in CreateContent, because the view must still return immediately with the loading text. Instead I set _isLoading to true before starting the load and clear it in a ContinueWith. That way the flag clears even if the task faults. The continuation runs just after the lots are shown, so the flag drops a moment later.

In the error path, the handler marshals to the UI thread and touches _lotsPanel. By then the view may have been disposed, so it should return early when _disposed is set.

The test should wait for the loading text to disappear rather than calling RefreshFromServer straight away. It also needs a short pause before refreshing, so the first load is marked done.